In the installer code that checks whether the Excel add-in's COM registration under the current user points at our assembly, the variable holding the opened InprocServer32 key is named as if it were the CLSID key. That makes the lookup logic misleading to read and review. Rename it so the code says what the key really is, with no change in behaviour.

The method opens a key under the current-user hive, in the view that WordAddin.GetWordRegistryView picks, at Software\Classes\CLSID\{ExcelClsid}\InprocServer32. It returns false if that key is missing, its CodeBase value is empty, or one further check before the loop fails, and otherwise walks its subkeys to compare each one's CodeBase. The variable for that key is called clsid, yet it is the InprocServer32 key, not the CLSID key. The subkey loop over it reads as if it listed version keys under the CLSID, which is wrong and could lead someone to "fix" the path the wrong way.

I'll rename it to inproc in every place it is used: the using declaration, the null check, the CodeBase read, GetSubKeyNames, and OpenSubKey. The registry path, the return values and the comparisons stay exactly as they are. The name is local to this using block, so nothing else needs to change. No new test is needed beyond the existing ones still compiling and passing, since behaviour does not change.